The correlation window's tab-change handling and the status/filter refresh paths call refresh and validation helpers that probably don't resolve to anything the UI classes define. So the UI likely won't build. Switching tabs and applying status or filter updates should refresh the existing views and checks as intended.

Right now, selecting the options tab calls UpdateParameterDisplays(false). Selecting the results tab calls RerunCorrelation and then DisplayCorrelatedResults(true). The sibling code calls RefreshPointsView, RefreshCorrelationsList, RefreshPointsDataGrid and IsSelectionBoxValid. None of these appear to match what the classes actually provide, so I want each call to point at the existing equivalent: InitialMatchPointFormValues, btnCorrelate_Click, UpdateCorrelationResultsList, RefreshPointData and CanStartAnalysis. This is better than adding thin wrapper methods with the old names, because wrappers would just duplicate behaviour that already lives in those members. I keep the comment's ordering, with the points refresh before the correlations list.

Calling btnCorrelate_Click(this, null) is the shortest route to a rerun. I still need to check that the handler never dereferences its event args and copes with no prior result. The guard on _correlationResult and ReferencePoints stays as it is. Tests should pin down two things. Switching to the results tab reruns the correlation and fills the results list. An invalid selection still leaves the analysis button untouched.